The wireframe toggle shows vehicles as lines, but the planet always draws as filled triangles. When wireframe is on, the planet should draw as lines too, and go back to solid fill when it is off. That keeps the toggle consistent and makes planet mesh structure visible for debugging.

In the planet's Draw, the dome and island triangles are drawn with RasterizerState.CullNone. That is because the dome is seen from inside and the islands are seen from both above and below. Draw already receives a wireFrame flag, but it has no effect on the planet, so the planet always fills solid. I'll keep culling off and pick the state from the flag. When wireFrame is set, I use a state with CullMode.None and FillMode.WireFrame. Otherwise I keep RasterizerState.CullNone. The wireframe state becomes a field so it isn't allocated on every frame. Setting the state on every Draw call in both branches also matters, so turning wireframe off really restores solid fill instead of leaving the previous state on the device.

The test creates a planet and calls Draw with the flag true. It checks that the device's RasterizerState.FillMode is WireFrame. Then it calls Draw again with false and checks for Solid. That pins down both turning wireframe on and turning it back off.